The symmetric encrypt/decrypt helper in LicenseHelper.Helpers is hard to read and maintain. The string fields that hold the key and IV material have meaningless names such as f7NvpQy5Dy and qKJv2JLaxe. Local names mislead: a variable called sKey1 actually holds IV text. Casing is inconsistent (SA, IV, keys, buffer1), and some locals are pointless aliases of parameters. Please make the names in this helper say what each value is and follow normal C# conventions. Every method must produce exactly the same bytes as today for the same inputs and the same search flag.

Each method in this helper follows the same pattern. It takes a string field, turns it into a byte array one character at a time with Convert.ToByte, and creates a RijndaelManaged instance in CBC mode. It then builds an encryptor or decryptor and pushes the data through a CryptoStream over a MemoryStream. Where a method takes the search flag, that flag swaps the default strings for a second pair. The last method builds both the key and the IV from strings this way. The others receive the key as a parameter and build only the IV.

The logic itself is fine. The problem is that the names tell a reader nothing. The fields are named f7NvpQy5Dy, NqKvzMVl2k, faPvWYnsw1 and qKJv2JLaxe, and it is unclear what they mean. The only way to know which field is the IV and which is the key is to follow where each one goes. The locals make it worse. sKey1 holds the IV text in three methods and the key text in the fourth. SA and IV are upper-case locals, and keys and data are just copies of the key and clearData parameters. I want the fields named for their role: key text, IV text, and the matching pair chosen when search is set. The locals should be sIv, sKey, iv, key and sa. The redundant aliases should go.

I am keeping this a pure rename. The repeated string-to-bytes loop and the repeated CryptoStream setup invite a shared helper, and the streams could sit in using blocks. Each of those changes the structure of the code, not just its names, and that makes it harder to confirm the output is byte-for-byte the same. That belongs in a separate step. Dropping the keys and data aliases is harmless because they only pointed at the parameters. Passing key and clearData directly changes nothing.

One spot needs care. In the method that builds its own key from a string, the local array currently called keys becomes key. That only compiles if the method has no parameter or outer local named key, which is probably the case because it derives the key itself. I will check the signature. The search branch must keep assigning both the key text and the IV text inside the same block, so the two stay paired. In the first decrypt method, only the IV source changes with search, and the key still comes from the parameter. That asymmetry stays as it is.

The field declarations themselves also have to be renamed, along with any initialiser. Other members that read those fields need the new names too, probably including members beyond the methods touched here. Only this file changes. I should search the project for any remaining use of the old names, including string-based lookups, which the compiler would not catch.

A test should pin the behaviour down. First, capture the output of the encrypt method for a fixed key and plaintext, and check that it is identical before and after the rename. Second, for each decrypt method, decrypting that ciphertext should give back the original plaintext. Third, the methods that take search should be exercised with both true and false. That confirms each flag value still selects the same strings it did before.